The picture viewer cannot show any picture on Mono, where WPF is not available. Opening a picture there fails at once in SetPicture, even though the WPF BitmapSource display is used only when it is supported and the file prefers it. Otherwise the code already falls back to a plain Windows Forms Image. The viewer should work on Mono through that fallback. On Windows with WPF, pictures should still be shown as a BitmapSource, with the same error message and the same hiding of the window when loading fails. This matters because the viewer is meant to run on both platforms.

SetPicture stops SaveTimer, resets the view state and declares a local of type BitmapSource. When _SupportBitmapSource is set and the picture's PreferredImageSupport includes SupportedFeatures.BitmapSource, it calls BeginUpdate on ImageView, loads _Picture.BitmapSource(0), sizes the view from PixelWidth and PixelHeight, and assigns the bitmap to ImageView. On failure it shows _Resources(0) formatted with the exception message, hides the form and exits. Otherwise it goes on to Image.FromFile. The trouble is that the runtime has to resolve every type a method names before that method can run. On Mono the WPF assembly is missing, so the whole of SetPicture fails before its first line executes, and the runtime check never gets a chance to choose the fallback.

My fix is to move the WPF part into its own private function, SetBitmapSource. That function holds the BitmapSource local and the whole try/catch, and it returns False when loading fails. SetPicture then names no WPF type and only calls the helper inside the existing If. The helper is resolved only when that branch actually runs, which should not happen on Mono, probably because _SupportBitmapSource is false there. This needs a look. A simpler guard inside SetPicture would not help, since the failure happens before any code in the method runs. Because the helper contains a try/catch, the JIT probably will not inline it back into SetPicture. I might still add a NoInlining attribute to make that certain.

SetPicture uses _Changed and _ActualSize later, so I pass them ByRef. The False return keeps the old Exit Sub behaviour after the message and Me.Hide(). The helper still reads _Picture rather than h, exactly as the old code did. BeginUpdate stays inside the try as before. Whatever matching EndUpdate exists elsewhere is not affected by this. SetPicture also calls SaveTimer.Stop() first, so the SaveTimer field has to be created with New where it is declared. If it is Nothing there, that call would fail.

A test should open a picture under Mono and check that it is shown through the Image path with no type-load error. On Windows with WPF, a BitmapSource-capable file should still show at its pixel size. A failing load should still show the message, hide the form and leave the rest of SetPicture unrun.